When a membership is looked up in the remote database and then in the web database, the web lookup does not reliably reach the web database. If the remote connection is already open, the web query runs against the remote database instead, fails, and shows a database error dialog. Users looking up a card such as CE-000801 should get both results with no error message. Each lookup needs to query its own database whatever the order of calls, because the web data (points, money balances, activation flags) only exists in the web database.

Right now `ObtenerWeb` works through `cnxPgSQL`. It first calls `cnxPgSQL.Probar()` and only calls `Abrir(ParametrosGenerales.DSNWeb)` when that test fails. The connection object is probably shared with the remote lookup. So after `ObtenerRemoto` has opened it on the remote DSN, `Probar()` succeeds and no reopen happens. The membership query, which joins `membresias`, `clientes`, `tipo_cliente`, `puntos` and `dinero` and uses `YEAR(fecha)`, then goes to the wrong database. `Seleccionar` fails and `MensajeError` shows `cnxPgSQL.MensajeError`. The DSN given to `Abrir` was correct all along. The fault is that the open/probe check is tied to a connection that can already point somewhere else.

I could close and reopen `cnxPgSQL` inside `ObtenerWeb`. That would break the remote caller's open connection and cost a reconnect on every call. Instead I'll route the probe, open, query and error text through a connection object kept only for the web database, `cnxWeb`. Then "already open" always means "open on DSNWeb". I still need to check how `cnxWeb` is declared and set up in this controller. I also need to check whether any other method here uses `cnxPgSQL` for web queries and needs the same fix. The error reported on failure should come from `cnxWeb.MensajeError`, or the message would describe the wrong connection.

A test should call `ObtenerRemoto("CE-000801", ...)` and then `ObtenerWeb("CE-000801", ...)` on the same `CtrlMembresias`. It should assert that both return true and that no dialog message was raised. This pins down the order dependence that hides the bug when the web lookup runs alone.